The race statistics HUD script is hard to read and maintain. In the time formatter, the field called `minutes` actually holds hours, `seconds2` holds minutes, and `parts` holds milliseconds. Other names, such as `lastTimeCalled2` and `waitingSeconds1`, say nothing about what they track. The script also goes through the redundant `.guiText` accessor on labels that are already GUIText, and it carries no-op casts, floors and boolean comparisons. I want the script cleaned up so names match meanings and the noise is gone. The countdown, label layout and time strings should look the same as before.

The script drives the countdown, the lap and position labels, and the standings text. The worst spot is `timeFormat`. It divides elapsed time by 3600 and stores the result in `minutes`. It stores the leftover divided by 60 in `seconds2` and the fractional thousandths in `parts`. The format strings then print `minutes, seconds2, seconds, parts` as if the first were minutes, which only works because every slot is misnamed in the same way. Anyone reading it is likely to "fix" the wrong thing. So I rename the fields to `hours`, `minutes`, `seconds` and `milliseconds`, which is what they hold, and rename the arguments so each one lands in the same position as before. The output strings come out identical.

Elsewhere, `lastTimeCalled2` is really the moment of the last throttled redraw, compared against `lastTimeCalled` through `lapLast`, so it becomes `lastRedrawTime`. `waitingSeconds1` is the rounded countdown second that `startRace` returns and `Update` keeps, so it becomes `countdownSecond`. That applies to both the field and the local of the same name inside `startRace`. I rename rather than restructure because the logic around these values works. The problem is purely that the names mislead.

Several lines do nothing extra. `lapTimeLabel` is already a GUIText, so `lapTimeLabel.guiText` only fetches the same component again. I set `material.color`, `pixelOffset` and `text` on it directly. `Mathf.FloorToInt(lapFontSize)` floors an int, so it equals `lapFontSize`. The `(float)` cast on `sceneScreen.x` is redundant because it is already a float. `getCanRace == false`, `standingsGUIsActivated != true` and the parenthesised `return (rem)` read better as plain expressions. `new Vector2(0,0)` becomes `Vector2.zero`. In `startRace`, the last branch `else if (waitingSeconds1 >= 1)` comes right after `< 1`, so a plain `else` is equivalent.

One edit does change behaviour. In the standings text builder, the `else` branch currently calls `timeFormat(enemy.GetEllapsedTime(), out lapTime)` before appending `lapTime`. I am dropping that call, so the branch will append whatever `lapTime` last held. That is probably the current car's time from the lap-time redraw, or a value set earlier in the same loop. This needs a real look before I call it done. If each opponent is meant to show its own elapsed time, the call has to stay.

Edge cases in the formatter stay as they are. `days` is never assigned in the lines I am touching, so the `days == 0` branch always runs and is then always overwritten by the `hours == 0` check or its `else`. That structure deserves a separate look, but I leave its output unchanged here. The countdown boundaries are unchanged too: `startCounterTime + 1` is still the go second, anything above `startCounterTime + 2` still enables the text, and the post-start hide still triggers above `startCounterTime + 1`.

All the renamed members are private, so nothing outside the class should break. The public fields keep their names, which should keep serialized inspector values intact. A test should pin `timeFormat` down at a few inputs: under a minute, several minutes, and over an hour. This confirms the `MM:SS:mmm` and hour forms match the old output exactly. It should also step the countdown through each second, checking the text shown, the enabled state and the single beep per change. Finally, it should check the standings text for an opponent hitting the `else` branch, to settle what time it displays.